Converting a labels XML file to text loses data in three cases. If the file has no XML declaration, the root element is skipped, so its _QUANTITY is never applied. A self-closing variable such as `<variable name="A" />` gets a field name but no matching value, so the columns no longer line up. A double quote inside a value breaks the quoted field. All three should produce correct output.

The reader calls Read() once inside the try so that it can report a file it cannot open. The while (reader.Read()) loop then starts at the second node, so the first node is never handled. With a declaration, that first node is the declaration and losing it does no harm. Without one, it is the labels element, and its attributes are lost. I want to keep the first Read inside the try because it is what surfaces the open error, so I will turn the loop into a do…while that handles the current node before reading on. I will also clear XmlResolver before that first Read rather than after it, since the first read is what opens the file.

A self-closing variable never yields an end element. Whatever normally appends its value therefore never runs, and the in-variable flag probably stays set. So when IsEmptyElement is true, I will append an empty quoted value, with a comma separator when values already exist, and clear bInVariableElement. For Text nodes, any quote inside the value is doubled, as quoted fields need.

The test should take a file with no declaration, _QUANTITY="4", one self-closing variable and one value containing say "hi". It should check that the output carries /C=4 and that the values line is "", "say ""hi""". Files that do have a declaration should convert exactly as before.